When the player is online, saving the level-picture settings uploads to the server and also writes a local copy. That local copy should clearly be recorded as already synced, so it is not queued for upload again. It should behave the same way as the other save points that follow this connected-save pattern.

In the connected branch, the code calls SaveToServer and then SaveLocally with no argument. The offline branch elsewhere, in ClosetPanel, calls SaveLocally(true) to keep the data locally and mark it as yet to sync. The bare call leaves the sync state up to whatever SaveLocally does by default, and I still need to check that default. I'll pass false explicitly, as ClosetPanel's connected branch will, so the local write right after a server save never marks the data as pending. Any other bare SaveLocally calls in the project need the same look. In the same file I'm shortening the fully qualified TelneRen.Gameplay.Drawing reference in the FindObjectOfType lookup to Drawing. I need to make sure that name still resolves to the same type, probably through a using directive, and doesn't clash with another Drawing.

A test should save while connected and check that nothing is left pending sync. It should also save while disconnected and check that the data is marked for a later sync. A third check: after the save, the FindObjectOfType lookup still finds the scene's Drawing when one exists and skips it safely when it is null.